When a tab that has sub tabs (such as Key Dates) is selected in the view profile editor, its sub-tabs show up again in the main tab list every time the tab views are read, for example on save. The list keeps growing with stray copies of the sub tabs. The tab list should stay as the node's own tabs, and saving should still pick up the sub tabs.

The TabViews getter takes myTabViews, the live list and not a copy, and appends each sub-tab manager's tabs to it. Because the grid's data probably shares that same list, every read adds the sub tabs again, and the visible tab list grows. Saving reads TabViews, so selecting the Dates tab and then saving leaves extra rows behind. I'll use the same approach ColumnViews already uses. Each read builds a fresh BindingList, copies in the node's own tab views, and then adds the sub-managers' tabs. That leaves myTabViews untouched. I also have to guard the case where myTabViews is still null, since it is null before InitUI. ColumnViews' comment no longer needs to call TabViews the odd one out, so I'll reword it.

In the existing save test, I'll select tab 2 so its sub tabs get loaded, then go back to tab 1 before editing the field caption. After clicking save, I'll assert that tabs.Data still holds exactly 4 rows, which confirms that saving reads the sub tabs without adding them to the tab list.